On PatientProviderRelationship, the care-type active period (CareTypeActiveFrom and CareTypeActiveUntil) is exposed as nullable DateTime, even though these fields hold calendar dates. Callers should get the same date-only type used elsewhere for such fields, so dates don't pick up times or zone shifts.

Right now CareTypeActiveFrom and CareTypeActiveUntil are declared as DateTime?, read through GetValue<DateTime?>() and written with SetValue. They mark the start and end of a care-type period, which is a calendar date. A DateTime brings along a time part and possible kind and offset handling, so comparisons and serialization can drift. I'm changing both properties to NeoDate, which is what the other business objects in this round use for date-only fields such as DeviceActiveDate and ICD10Date. I'm leaving InactiveDate-style timestamps elsewhere as DateTime? because those are real points in time. I keep the plain GetValue/SetValue pattern with no alternate column name, since the property names still match the stored values.

The DateTime? version allowed null. I still need to check how NeoDate represents an empty value, because an open-ended "until" must stay possible. Every caller that compares these values to DateTime, does date arithmetic on them, or binds them in UI or reports has to be updated. A test should round-trip a populated value and an empty value through the entity and confirm that the date is unchanged and no time part leaks in.